The save handler in the translation editor is wordier than it needs to be. It stores the initial directory and the nullable dialog result in single-use temporaries. The block should be tidied into a more direct form, with exactly the same behaviour, so the save path is easier to read and maintain.

The save handler calls SaveCurrent and serializes _translation to XML. It then builds a SaveFileDialog whose InitialDirectory is the app's base directory plus "Mods", with an ".xml" default extension and an XML filter. It writes the file and sets DialogResult to true only when the dialog returns true. Right now it does that through a local initialDirectory and a local dialogResult, checking HasValue and Value explicitly. Neither local is used anywhere else, so each can be folded into the place it is used.

For the nullable bool I compare ShowDialog() == true. That is the idiomatic C# form: it evaluates false for both null and false, which matches the existing HasValue && Value check exactly, so cancel and closed-without-choice cases still skip the write and leave DialogResult untouched. Nothing else needs to change. Any check should confirm that a confirmed save writes the XML and that a cancelled save writes nothing.